Log lines from the overview dialog controller carry no severity, so routine session messages cannot be told apart from real problems in the log. Each message should state its level, with these routine session-progress messages marked as informational, so the logs can be filtered and read sensibly.

The overview dialog controller writes two messages through `_logger.LogMessage` using only a string. One fires in the "sessionRequested" case, with the account's canonical address. The other comes at the end of `ProvideSessionData`, after the message is posted back to the dialog. Neither says how important it is. Both are normal progress notes, so they belong at `Common.Types.ELogLevel.Info`, not at a warning or error level. The sign and prepare dialog controllers and the sign pane view get the same Info treatment. The analytics wrapper marks its "could not create" failure as `Error`, so the level carries real meaning.

I keep the message text and the surrounding logic exactly as they are, including the `_account?.EmailAddress.Canonical` expression. Only the level argument is new. The `LogMessage` signature and any remaining single-argument callers elsewhere in the project still need a look, so nothing is missed. A test should give the controller a fake logger and check that both messages arrive with Info. `ProvideSessionData` is not awaited, so the test has to wait for it before checking the second message.